When the last module window in the main window closes, the start panel and the default ribbon should come back. Under Mono they never return. The user is left with an empty main window and no start screen until the application is restarted.

Today `unregisterMdi` runs as the child window closes. It shows `ClientPanel` and calls `SetLastDefaultRibbon` only when `MdiChildren.Length = 1`, on the assumption that the one child still counted is the window now closing. Under Mono the closing window has already left `MdiChildren` by the time its Dispose runs. The count is then 0 for the last window, the condition never holds, and the start panel stays hidden.

I don't want to simply change the test to 0, because that would probably break on .NET, where the closing child is still listed at that point. Instead I defer the check with `BeginInvoke`, so it runs after the close has finished on either runtime, and there test for zero children. `BeginInvoke` needs a handle, so I return early if the frame is disposed or has no handle yet. Inside the deferred call I check `IsDisposed` again, since the frame may go away while the call is queued, for example at shutdown.

A test should close the only module window, pump messages, and expect the panel to be visible. It should also check that closing one of two windows leaves the panel hidden.